After pausing and resuming the abnormal-stock scan, the row that was just processed gets handled a second time. Clicking "开始" when the product ID box is empty or no stock data has loaded also runs the scan. Resuming should continue with the next row, and starting with no input or data should do nothing.

In the scan loop, after each row I set progressBar.Value to i + 1 and store _当前数组下标 = i. The comment there says a resumed pass starts from that row again. So when the user pauses and resumes with "继续", the last finished row is processed twice. That is probably where the duplicated results come from. The fix is to store i + 1, the next row to handle, which also matches the progress bar value. The other option would be to add one to the index at the point where the loop resumes. I'd rather keep the stored value meaning "next row" in one place.

In the "开始" branch, Star_搜素异常库存() is called and then only the check for progressBar.Value == Maximum guards the loop. After it returns I also want to stop when txt_商品ID is blank after trimming or _dt_单品库存 is null. The loop would otherwise run with no data behind it. A test should check that pause and resume visit each row exactly once, including a pause on the last row, and that empty input does nothing.